The transverse bulkhead plugin's stiffener-span capacity model no longer builds against the updated panel-calculation component and hull libraries. Several enum members it relies on were renamed (compartment types, vessel area, profile type, end fixity, level-2 position), the level-1/level-2/steel-type enums now live in the cross-section namespace, the compartment-and-loads data set is now a static class, and the stiffener-span interface also wants the span's middle point as a section-plane point. The plugin must compile again, and rule checks such as ballast, cargo, watertight and end-fixity handling must give the same results as before.

Today the stiffener span class reads as it did against the old libraries. It compares the compartment type to CSRCompartmentTypeEnum.WaterBallast and CSRCompartmentTypeEnum.Cargo, starts the vessel area at VesselAreaEnum.VesselAreaNone, falls back to ProfileType.Invalid for unknown profile types, maps fixed ends to EnumStiffenerEndFixity.EndFixed, and tests Level2Position against MEnumLevel2.undefined. The watertight and machinery-casing flags come from GetWatertight() and GetMachineryCasing(), called in method form on the stiffener span behind a null-conditional that falls back to false. None of these names fit the updated libraries, so the file fails to compile. The other capacity models in this plugin (panels, plates, stiffener rows) break for the same reasons.

Most of the fix is a rename that keeps the meaning. WaterBallast becomes BallastWaterTank and Cargo becomes CargoHold, VesselAreaNone and Invalid become Undefined, and the lower-case undefined becomes Undefined. EndFixed becomes BothEndsFixed. I read that as the same case under a clearer name, so the end-fixity switch still sends a fixed span to the fixed value and a free span to Free. The level enums now sit in GALDALOR.Nauticus.Hull.CrossSection. I'll bring them in with using aliases for MEnumLevel1, MEnumLevel2 and MEnumSteelType, not a namespace import, because a whole-namespace import could clash with names from the panel-calc namespace. CompAndLoadsDS is now a static class and no longer a namespace, so its import becomes a using static directive. The other capacity-model files need the same import changes.

For the watertight and machinery-casing flags, I'll call GALDALOR.Commons.StructuralModel.Helpers.Utilities.GetWatertight and GetMachineryCasing directly with the fully qualified name. The method-call form probably no longer resolves, or resolves to the wrong helper, now that the cross-section types are in scope, and spelling out the class removes any doubt. The null case has to stay the same: a missing _stiffenerSpanPlateIntersection must still give false. So the guard becomes an explicit null check joined with &&, in place of ?. with ?? false.

GetVesselArea now casts the result of CompartmentsDSF.GetCSISCompartmentVesselArea to VesselAreaEnum. That helper probably returns a different enum type now. The cast is only correct if the two enums have matching underlying values, so I still need to compare the two definitions. If they differ, a lookup table is needed instead of a cast.

IPcStiffenerSpan now wants the middle point as a cross-section MPoint. I'll implement it explicitly so it does not clash with the existing pcPointAtMiddleLength member. The panel calculation works in the section plane, so the point is built from Y and Z, and X is dropped. If pcPointAtMiddleLength is null the method returns null rather than throwing. Explicit implementation keeps the class's own API unchanged. Elsewhere, callers that reached GetCurrentCompartmentType through the interface now cast to TrvBhdPcStiffenerSpan or TrvBhdPcRectPanel, or filter with OfType, because that method is no longer on the interface. The panel model gains its own IsBoundaryOf, and the sea-suction check moves to SeaChest.

Tests should cover these points:
- A watertight longitudinal span in a ballast tank still triggers the special bottom-girder slenderness check.
- A cargo-hold compartment still makes the cargo flag true.
- A fixed end maps to BothEndsFixed and a free end to Free.
- A null plate intersection gives non-watertight and non-casing.
- An unknown profile type maps to Undefined.
- The section-plane midpoint carries the span's Y and Z, or is null when the span has no midpoint.